The red hit-flash logic is copied word for word into both Friend and GamePlayer. Any change to its look or timing has to be made twice, and other field objects can't get it. The flash should be defined once and shared by every field object.

Right now Friend and GamePlayer each hold their own _isDamageEffect flag and _timeDamageEffectEnd time. Each also has identical SetDamageEffect and CheckDamageEffect methods. SetDamageEffect arms the effect for 0.3 seconds. CheckDamageEffect tints ani.Sprite red every frame until that time has passed, then sets the sprite back to white once. Both classes already derive from FieldObject, so the duplication has no reason to exist. I'm moving the state and both methods into FieldObject. SetDamageEffect stays public so existing callers keep working. CheckDamageEffect becomes protected so subclasses can still call it from their update logic. An interface or a separate component would be heavier than this needs, since the effect only relies on ani and Time.time.

The subclasses' update paths probably call CheckDamageEffect. That needs checking so the calls still resolve to the inherited method rather than being dropped. Any FieldObject that lacks an ani sprite would break if it called the method, so that needs a look too. A test should confirm the sprite turns red right after SetDamageEffect, stays red until 0.3 s, and goes back to white once afterward.